The after-add event on the design panel only accepts a single control, so listeners cannot receive a group of controls added in one operation. The event should carry a collection of added controls, and every drawing tool should be updated to match.

Today the label tool calls controlPanel.RaiseControlAfterAddEvent with mAddLabelCommand.AddedLabel in two places. One is after OnMouseUp pushes the add command onto CommandManager. The other is on deactivation when mAddLabelCommand is not null. The image, text, ellipse and currency tools follow the same pattern. Once the raise method takes an array of BaseControl, a single-control call no longer fits. I wrap the one added label in a one-element BaseControl array and leave the push-then-raise order alone. A single path for one or many controls is simpler than keeping a separate single-control overload next to a new multi-control one, and it leaves the subscribers with one signature to handle.

While I'm in this file I drop the unused CommandHistory using. Some tools, such as text and ellipse, need the Commands namespace imported for the new call to compile. Every subscriber to this event probably needs a look too, since each one now receives an array. A test should check that drawing a label raises the event exactly once, with a one-element array holding that label.